Creating an event alarm item fails when its content has no space: an exception is thrown instead of the item being made. Content that ends in a single trailing space comes out empty. The first space should be dropped if there is one, and the content otherwise kept.

In the `SEventAlramItem` constructor, `sdesc` starts out as an empty string. The first space is removed only when `idx+1 < content.Length`. If there is no space, `idx` is -1 and the check passes for any non-empty content, so `Remove(-1, 1)` throws. If the only space is the last character, the check fails and `Content` ends up empty instead of keeping the text. The bound is testing the wrong thing. What matters is whether a space was found, not whether anything follows it.

I could tighten the length check, but that keeps the empty default and still drops content with a trailing space. Instead I start `sdesc` as `content` and remove the space only when `idx >= 0`. Tests should pin down these cases: "A B" becomes "AB", "AB " becomes "AB", "AB" stays "AB", "" stays "", and "A B C" becomes "AB C", so only the first space goes.